When the Seer companion's special ability lets it complete several dice slots at the start of the next stage, it can pick the same slot more than once. Completion is applied later, when the projectile animation finishes, so an already-chosen slot still looks open when the next pick is made. The player then gets fewer distinct completed slots than the ability promises. Each pass should choose a different monster or boss slot, so the ability completes as many separate slots as it is meant to.

Right now the loop runs numOfSlotsToBeCompletedBySeerNextStage times. On each pass it rebuilds availableDiceSlotsForCompletion from every object tagged "DiceSlot". It keeps slots that are not isConditionMet, are not showing lockedSlotSprite, and belong to a card whose name starts with "Monster" or "Boss". It then picks one at random and launches the Seer projectile at it. The completion that would set isConditionMet happens in the tween callbacks, after the loop is done. So during the loop nothing marks a chosen slot as taken, and Random.Range can return the same slot again. The existing comment even says so.

My fix is to keep a local list of slots already chosen in this activation. I declare it just before the for loop, add each selected slot to it, and make the Where filter exclude slots in that list. I also update the comment to describe this. I considered marking the slot as met right when it is picked. I don't want that, because isConditionMet probably drives visuals and other checks that should only change when the projectile lands. A local list leaves the tween timing untouched.

Edge cases: if there are fewer eligible slots than passes, the list empties and the existing guard around availableDiceSlotsForCompletion, which wraps the pick, should handle it. That guard is probably a count check, and I still need to confirm it stops cleanly. A test should set up a board with at least as many eligible slots as passes and assert that every targeted slot is different. A second test should use fewer eligible slots than passes and assert that nothing throws.